The interop helper class carries four small pointer-exchange helpers: ExchangeAcquisition, ExchangeAcquisition2D, ExchangeLocalInterface and ExchangeSubnet. Each one stores a new value through a pointer-to-pointer and returns the previous value. They add surface area to an already large internal class and make the file harder to read. As the interop layer is cleaned up, the class should no longer carry these helpers, provided nothing still depends on them. The surrounding range-moving and forwarding helpers must keep behaving exactly as they do now.

Each of the four exchange helpers reads the current pointer out of a double pointer, overwrites it with a value cast from a void** argument, and returns the old pointer. They cover Galberio.Settings.Acquisition, Galberio.Settings2D.Acquisition, Galberio.CameraState.Network.LocalInterface and its nested IPV4.Subnet. Each sits next to a forwarding helper and a Move*Range helper for the same element type. The vector-like storage for these records is probably built from that set of helpers. The exchange helpers are pure pointer shuffling. They hold no state and call no other helper.

The other files being reworked at the same time suggest the interop layer is being tidied: extern DllImport declarations become partial methods, and the Galberio struct layouts get their own file. Dropping helpers that are no longer needed fits that work. I have not confirmed these four have no callers. Before deleting them I need to search the whole project for ExchangeAcquisition, ExchangeAcquisition2D, ExchangeLocalInterface and ExchangeSubnet, including the Move*Range bodies and any code that grows or reassigns these storages. If any caller remains, I will rewrite it as an inline read-then-write of the pointer rather than keep a one-off helper. Wrapping all four in a single generic helper is the obvious alternative, but a generic cannot take these unmanaged pointer types without constraints the rest of the file does not use. An inline swap costs nothing.

The order matters if I inline at a call site. The old value must be captured before the write, and the void** source must be dereferenced exactly once. Aliasing is the edge case to watch: value and newValue can point at the same slot, and capture-then-write still returns the right previous value in that case. Getting the order wrong would silently corrupt the storage pointer.

Nothing else in this file should change. ForwardWv, the ForwardWideBuffer and ForwardLocalInterfaceBuffer calls, and the Move*Range signatures all stay as they are. For testing, the project must compile with no dangling references to the four names, and any test using these storages should still pass. A targeted check is worthwhile: fill an acquisition list, a 2D acquisition list and a network interface list with its subnets, force them to reallocate, then read back every element. That confirms the move paths still keep the pointers intact.